Players want to choose a folder outside the game directory where the launcher hands the game a place to keep recordings. The choice should survive restarts, belong to the player's account, and stop being used when the server revokes media access. Nothing in the launcher supports this today.

In the application's service registration, the storage service gets `dataFolder ?? LauncherConfig.DataFolder` inline. The overview page view model is about to resolve a `MediaSettingsStore` from Splat and throw `ServiceNotFoundException` if it is missing, so the store has to be registered here as a constant next to the storage service. Its JSON file belongs in the same data folder, so the fallback to `LauncherConfig.DataFolder` can't stay buried inside one constructor call. I resolve it once with `??=` and reuse it for `LocalStorageService` and for `Path.Combine(dataFolder, "media-settings.json")`. That way tests that pass their own folder keep both files isolated.

I'm registering it as a concrete constant, not behind an interface. The view model asks for the concrete type, and the store is plain file persistence. The tests should check several things. A saved folder survives a reload. The folder must be a full path outside the game root. Revoking access empties the recordings folder but leaves the folder itself in place. Only an account with access gets the `-Dlorrino.media.folder=` argument.